The execute handlers in this game logic controller almost all cast their incoming action to the concrete type and store it in a local named "action2". In one handler the same kind of local is named "actionstuff". Because the parameter is already called "action", these names make it hard to tell the generic action from the cast one. That has already led to mixed use, with some calls passing "action" and others "action2". Please give these locals names that say which action type they hold. Behaviour must not change, since this is a readability cleanup ahead of further work on the handlers.

Each static Execute handler here takes a CXGActionBase named action and immediately casts it to its concrete type. In ExecuteStartTurnPhaseAction, ExecuteRefillPhaseAction, ExecutePlaceCatAction, the place-piece execution, ExecuteRambleAction, ExecuteRefillGardenPathAction, ExecuteRefillNurseryAction, ExecuteRetractScoringCubeAction and ExecuteScoreFlowerbedAction the cast result is called action2. In ExecuteAdvanceScoringCubeAction it is called actionstuff. Inside a single method, action and action2 refer to the same object, but the names suggest two different actions, and the code uses them interchangeably. ExecuteStartTurnPhaseAction passes action to DoFollowupAction while ExecuteRefillPhaseAction passes action2. ExecuteRefillNurseryAction adds action to PlayedActionList but reads action2.Ramble. A reader has to stop each time to work out that these are the same reference.

The fix is purely a naming one. I'll give each cast local a name built from its role: startturnaction, refillphaseaction, advanceaction, cataction, placeaction, rambleaction, refillaction, retractaction and scoreaction. The lowercase run-together style is unusual, but it matches dofollowup and possibletargets elsewhere in the file. Because the locals are private to each method, I can reuse refillaction in both ExecuteRefillGardenPathAction and ExecuteRefillNurseryAction without a clash.

I could also unify the mixed uses, for example making every follow-up call and every ActionToComplete assignment use the typed local. I'm deliberately not doing that. The places that currently pass the base action (DoFollowupAction in ExecuteStartTurnPhaseAction, ActionToComplete in the advance and retract handlers, PlayedActionList.Add in ExecuteRefillNurseryAction) keep passing it. Where the code used action2, it now uses the new name, so every statement refers to exactly what it did before. Another option is pattern matching in the switch that dispatches to these handlers, but that would touch the dispatch signatures and go beyond a rename.

Some statements need care because the cast local is written to, not only read. Those are oldPlaced on the start-turn action, oldPlaced and oldRambled on the refill-phase action, RambledPrior on the place action, ChosenFlowerbedIndex = -1 on the cat action, DidRamble on the ramble action, PlacedPieces on the nursery refill, and Flowerpot on the retract action. I must rename every occurrence. A missed one would fail to compile, so the compiler catches it, but I also need to make sure nothing gets renamed to a different existing local. No method already has a local with any of the new names, so there is no shadowing. The comments near these lines talk about the actions generically, not about action2 by name, so they stay as they are.

The change stays inside this file. The handlers are private statics and the renamed identifiers are locals, so no caller, serializer or message manager can depend on the names. The public action fields that are read and written (Flowerpot, Amount, FlowerbedIndex, PieceId, Orientation, Flipped, StartCoordinate, NurseryCoordinate and the rest) keep their names.

Since behaviour should be identical, no new test is needed. It is still worth running the existing game flow tests to confirm that execution and undo give the same results. That covers the start turn that ends the phase when AllPlayersHaveNoFlowerbeds, the refill phase, placing a tile that fills a bed and queues ScoreFlowerbedAction, the cat with no flowerbed, and retract with a single possible target. Undo relies on the saved oldPlaced, oldRambled and RambledPrior values, so round-tripping an execute and undo is the check most likely to expose a missed assignment.